The "no points below a margin" rule is configured as a single value such as 1/20, meaning no points on a line whose margin is below 20 %. Today the rule fires only when the stored value is exactly "1". When it does reach the threshold, it also overwrites the shared setting with its first character, so the configured percentage is lost for every line and sale after that. The rule should read the full value on every use and keep honouring the configured threshold.

In both places where points are computed, the margin exclusion is gated by Models.GAccParam.ls_lessrate_flag == "1". In the branch that takes the threshold from the setting, the code parses the text after the first two characters as ln_percent. It then writes Substring(0, 1) back into that same global. So a value like "1/20" never passes the equality check as stored. If it reaches the parse some other way, the first use turns it into "1" and the 20 is gone. Any later line that reaches that branch would then call Substring(2, Length - 2) on a one-character string and get a negative length. The root cause is that a shared configuration value is used as scratch state.

I want the global to stay read-only here. The gate becomes StartsWith("1") in both the first calculation path and the later #region 毛利率小于 X 时不积分 block, and the write-back goes away in both. I am not adding a separate cached "enabled" field, because it would split one setting into two values that can drift apart. Any other code that relied on the truncation, or that pre-trimmed the value, probably needs adjusting, so I still need to look at where the setting is loaded and read.

Edge cases: StartsWith throws on null, while the old == comparison tolerated it, so I need to check that the setting is always initialised. A bare "1" with no threshold would still break the Substring call in the threshold branch. That branch needs a look, but this change does not address it. A test should process several lines with the flag set to "1/20". It should confirm that a line below 20 % earns nothing, one above earns points, and the global still reads "1/20" afterwards.